Callers holding a wrapped drawing entity have no way to find the box its geometry occupies without opening the drawing database and handling AutoCAD extents themselves. They need to get that box directly from the wrapper, returned in the project's own math type.

MelmevexEntity wraps an ObjectId, and its members open the object inside a transaction helper. Some wrappers, such as the feature line one, always use AutoCAD.Active.Database. For extents I will use ParentDrawing, because the entity may belong to a drawing that is not active, and the box has to come from the database that owns it. Reading needs nothing written back, so UsingTransactionAbort is enough. Inside it I cast the opened object to Entity, since an id can point at a non-graphical DBObject. I then copy GeometricExtents' MinPoint and MaxPoint into the six-value BoundingBox3D constructor.

If the object is not an Entity, the method returns a default-constructed BoundingBox3D instead of throwing. The constructor comments say a null id leaves ObjectId unset, so callers should check IsDrawn first. Some entities may have no valid extents, and whether GeometricExtents throws for them still needs a look. Tests should check that a line's box matches its endpoints, that a non-entity id gives the default box, and that an entity in a drawing that is not active reports correct extents.